If this component is disabled within 0.25 s of being enabled, the delayed tap subscription still fires afterwards and hooks `EasyTouch.On_SimpleTap` on a disabled object. That object then handles taps it should ignore, and a later re-enable can double-subscribe it. Disabling should cancel any pending subscription.

`OnEnable` schedules a `DOVirtual.DelayedCall` of 0.25 s that adds `OnSimpleTap` to `EasyTouch.On_SimpleTap`, so early taps are ignored. `OnDisable` only unsubscribes. If disable comes before the delay ends, the unsubscribe removes nothing, and then the callback runs and subscribes a disabled object. A quick disable/enable cycle can leave two pending calls, and so two subscriptions, which means double tap handling. The fix is to keep the tween that `DelayedCall` returns in a field and kill it in `OnDisable` before unsubscribing.

I prefer this to a guard inside the callback such as `isActiveAndEnabled`. A guard would still let an older pending call subscribe after a re-enable, on top of the new one. Killing the tween removes the pending work outright. DOTween's `Kill` extension probably handles a null tween and one that has already completed, which covers `OnDisable` running before any `OnEnable`, or running after the delay has fired. That still needs a check. A test should disable the object within 0.25 s of enabling and assert that taps are not handled. It should also assert that a fast disable/enable cycle leaves exactly one subscription.